When a remote player's tracked item is replaced under the same view ID, the tracker still maps the old item to the entry and keeps a stale GameObject. Lookups by item then return the wrong entry or none at all. Entries also lack a record of when they were added, which later handling needs.

Today the tracker keeps two maps, itemsByViewId and itemsByItem. When an entry for a viewId already exists, the update path swaps existingItem.Item and the position but leaves everything else alone. itemsByItem still points the old item at the entry, and the new item has no mapping. GameObject also keeps referring to the old object. The first construction site never sets GameObject, while the second one does. I want both maps and the cached GameObject to stay consistent, and the new-entry path should stamp AddedTime with Time.time.

On replacement I remove the old key and then add the new one. I use ReferenceEquals against null rather than Unity's overloaded equality, so an old item that has already been destroyed but is still a key gets removed, and a null item is never used as a key. A test should swap the item for a viewId and check that looking up the old item fails, that looking up the new item returns the same entry, and that GameObject matches the new item.